When I add a file link or a folder link to the document tree, the picker opens in the program's install folder, and the saved link is stored relative to that folder. My documents live in the data folder I set in the user settings, so I have to browse away from the install folder every time. The links are also tied to where the program is installed rather than where my data is. Both pickers should open in my configured data folder, and new links should be stored relative to it, matching how the other add-document forms should behave.

Right now AddFileLink and AddFolderLink both start their dialogs at AppPaths.BaseDirectory. They build the node's Filepath with FileHelper.BuildRelativePath against that same base. The data a user works with is meant to sit in App.Configuration.UserSettings.DataFolder, so any path stored against the install directory only resolves while the two folders match. The other forms that add documents are being moved to DataFolder as well. If this one stays on BaseDirectory, links made here and links made there would be relative to different roots, which is worse than either choice on its own.

I'll point both InitialDirectory and SelectedPath at the data folder and compute Filepath relative to it. For the path I'll use FileHelper.GetPathRelativeToFolder instead of BuildRelativePath, because the Word-document form already uses that helper and the general AddDocument form is moving to it from MakeRelativePath. One helper for every link type keeps the stored format consistent. I'd rather not keep several near-duplicate relative-path builders that might handle separators or trailing slashes differently. The confirmation in ConfirmClearDocuments moves from ConfirmYesNo to ConfirmMessage as part of the same FileHelper tidy-up. The check still compares against DialogResult.Yes, so the new helper must still return that for a yes answer.

There are edge cases. If the user picks a file or folder outside the data folder, what GetPathRelativeToFolder returns still needs a look: an up-level path, or an absolute one. If DataFolder is empty or points at a missing directory, the dialogs probably just fall back to a default location, but relative paths computed against an empty base could be wrong. The code that resolves Filepath back to a full path when a link is opened has to use DataFolder too, or new links will break at once. Links saved earlier against BaseDirectory may also stop resolving if the two folders differ, and that needs thought.

A test should cover four things. A file inside DataFolder yields a path that, combined with DataFolder, gives back the chosen file. A folder link does the same. Both dialogs open at DataFolder. Answering yes to the clear-all prompt should still empty the tree, and answering no should leave it alone.